The configurator has three problems with saving. It records the last used path under HKEY_LOCAL_MACHINE, which usually needs administrator rights, so ordinary users cannot save that setting. Once a project is open, Save does not write back to that project file but to the dialog's default file name. And the path it records for the autosave file points at the executable's folder, even though the file is written to the working directory, so it cannot be found later. Saving should work for normal users and go where they expect.

The class keeps `_registryPath` pointing at HKEY_LOCAL_MACHINE\Software\Lanvivia\SquidConfigurator2, and both `Save(fileName, networkModel, proxySettings)` overloads (one taking `ProxySettings`, one taking `TalveVio.ProxySettings`) write "lastPath" there before writing the file. A comment already admits this usually needs administrator rights. The per-user hive is the right home for a last-used path, so I move `_registryPath` to HKEY_CURRENT_USER. The helper in the tests that reads `lastPath` has to switch hives as well.

The autosave branch builds the recorded path from `Path.GetDirectoryName(Application.ExecutablePath)`. But `_autoSaveFileName` is the relative name "auto_save.tmp.xml", and the class comment says it lives in the working directory, not the executable folder. So whenever the program starts from another folder, the recorded path is wrong. I use `Environment.CurrentDirectory` instead, which is the folder the relative name actually resolves against. I make this change in both overloads so they stay consistent. I keep the string concatenation with a backslash, since the surrounding code already builds the path that way.

In the public Save, the branch taken once a document exists passes `save.FileName`. By its own comment, that is the dialog's default name, not `_openedDocument`. That branch should write to `_openedDocument`. I leave the branch that shows the dialog alone.

Tests should check three things. After an autosave, HKEY_CURRENT_USER "lastPath" should equal the working directory joined with auto_save.tmp.xml. Saving after opening a document should rewrite that document. And no admin-only registry write should be needed.